When weekly-off handling is turned off (WeeklyOffFlag is anything other than 0), the generated leave-calculation SQL is malformed and the query fails. Leave should still be computed in that case, counting all days without subtracting weekly offs and paid holidays.

The query builder writes subtractions such as "(tot_day - (" and only fills the inner parentheses with "wkly_off + paid_holiday" when WeeklyOffFlag == 0. For any other flag value nothing goes in, leaving an empty "( ))" group. That is invalid SQL. This happens in three places: the part before the multiplication by YearlyLeave, the tot_day denominator, and the " )) > 0 " filter that keeps the division from hitting zero.

One option is to rebuild each expression so the parentheses and minus sign are left out entirely. That would mean reworking the string assembly around the round-off formatting and the FROM clause. It is simpler to add an else branch that appends " 0 " in each spot. The SQL keeps the same shape and subtracting zero is exactly the intended meaning. I need all three places to change together, or the query still breaks.

The filter keeps excluding rows with no working days, so the division stays guarded. A test should build the SQL with a nonzero WeeklyOffFlag and check that each subtraction contains 0 and that the query runs. It should also confirm the output for WeeklyOffFlag == 0 is unchanged.